When the monthly numerology file is written, each day's reading should match what the day screen shows for that same date. For February 2024, the file's entries for the 20th and 21st need to carry the day screen's readings (11 and 3) so that the two views agree.

In the writing loop in DRADEREX_NmrChoice, each pass up to MONTHEND calls DRADEREX_DayIntrp.PRSDAY before DRADEREX_GetDailyIntrp and GoWriteDRADEREX_NmrIntrpFile. The day screen probably prepares its date state through SetIntrpDateInfo. PRSDAY probably does not set up the interpretation date information in the same way for the current WhichMDY, so the file can pick up a reading that differs from the screen's. The fix that keeps the two from drifting is to call the same setup routine the screen uses, not to patch PRSDAY to imitate it. I still need to check whether anything else depends on side effects of PRSDAY in that loop, and whether other callers have the same mismatch.

For the test, the existing file test already checks the year header and the run of day numbers. I'll add a check for the 2/20/2024 reading that the written text contains the day screen's sentences for FEB. 20 ("is a good time for quiet pursuits") and FEB. 21 ("should be a fun time"). Two consecutive days pin down that the interpretation follows each date, not a stale one.